The BKM BIN sync result has a flag named "log" that is ambiguous. When configuration is missing, the service sets it to false and still writes the result to the log. What actually matters is whether the run reached BKM and used part of the 5-per-day quota. That meaning is not stated anywhere, and runs that did call BKM never say so explicitly.

I want every sync result to state clearly whether a BKM call was made. The minimum-interval and quota logic, and anyone reading the sync log, should be able to tell real attempts apart from local skips.

Today `BkmBinService` builds a `BkmBinSenkronSonuc` on every exit path. The three early skips pass `log: false` to `Atlandi`: missing configuration, missing BKM tables, and too little time since the last attempt. The paths that follow a token or list request use `Hata` or `Atlandi` without the flag. The success path uses the positional constructor with "BASARILI", the counts from `BinAraliklariMergeAsync`, and the elapsed milliseconds.

The name no longer matches the behaviour. In the missing-configuration branch the result is built with `log: false` and is then passed straight to `Logla`, so a row is written anyway. The comment next to it talks about not flooding the log, but the flag is not what controls that. The thing the flag really distinguishes is whether we went to BKM. That matters because the interval check exists to protect a quota of five calls per day, and only real calls consume it. If "did we call BKM" stays implicit, it is easy to misread later, for example in whatever query decides when the last attempt happened.

I will rename the parameter to `cagriYapildi` and pass it explicitly wherever a result is created. All three pre-call skips get false. Every path after `TokenAlAsync` has started gets true: token failure, list failure, the below-threshold skip, the catch block, and the success result, where it becomes the `CagriYapildi` positional argument. I considered keeping `log` and only documenting it, but the misleading name would stay. I also considered inferring the value from the status text, but the below-threshold case shows why that fails: it is a skip, yet it did call BKM and did use quota. So the value has to be stated per call, not derived from "ATLANDI" versus "HATA". Passing true explicitly rather than relying on a default also means any new exit path someone adds has to decide.

The catch block is the subtle case. An exception could come from `TokenAlAsync` before any request completes, or from the merge after the fetch. I still mark it true. Once we enter the try block we may have spent a quota slot, and undercounting is worse than overcounting when the limit is daily. The below-threshold branch likewise writes a row with true, so the interval logic will treat it as a real attempt.

Other files need to follow. The `BkmBinSenkronSonuc` record, its `Atlandi` and `Hata` factories, and their parameter names and defaults all have to change. Whatever the repository or `Logla` does with the old flag needs a look, probably persisting it to a column on the log table. The last-attempt lookup behind the minimum-interval check probably should consider only rows where a call was made, but I need to confirm how it reads the log today.

Tests should pin down the value per path. The configuration-missing, tables-missing and interval-too-short paths should return false, and the first two should make no HTTP request. A null token, a null list, a count under `MinKayitSayisi`, a thrown exception and a successful merge should all return true. If the interval query changes, a test should also show that a logged row with no call does not push back the next allowed attempt.